The match tests cover a straight swipe from the court's spots, but nothing exercises the backboard bonuses or the streak boost. We need coverage for two journeys. First, a bank shot angled off the lit backboard scores the bonus that the board shows. Second, claiming the boost-filler bonus fills the streak meter, brings up the boost button, and makes the next basket count double. The second journey should also check that the pause menu's quit button appears only while the game is paused, and that quitting stops the match clock. Without this, regressions in these scoring paths would go unnoticed.

Today StartMatch goes Home, Play, court carousel, the street court's card, then waits for the timer to read "0:36". Swipe sends a straight vertical swipe from (540, 300) upward by a given number of pixels. That is enough for plain baskets. But the backboard bonuses and the round of spots are drawn at random when the court is chosen, so a test that wants a particular bonus at a particular moment cannot rely on the current flow.

My answer is an optional seed on StartMatch. I call Random.InitState right before OnArenaSelected, because that is the moment the draw happens. I considered seeding at the start of the run, but the home screen and carousel probably consume random numbers in between, and that would make the draw fragile. A seed of 0 keeps today's behaviour, so existing callers are unchanged. From exploring, seed 19 gives a +3 bonus at 6 s and seed 1 gives the boost filler at 8 s. I'll note those values in the test comments so a later change to the drawing code explains why a test broke.

For the bank shot, Swipe gains a rightward offset so the end point shifts horizontally while the start stays at the centre spot. A 200-pixel offset with the usual 560-pixel rise sends the ball off the board. This only works if the board soaks up the sideways pace. The player's Backboard physics material therefore gets dynamicFriction 0.6 alongside bounciness 0.3, so the angled ball drops through instead of skidding off past the rim.

The test waits until backboardBonusEntryText is active before swiping, since the bonus lights up on a schedule. The first test then asserts three things: a "+7" text appears, the score reads "9", and the UserGameData bankShots stat reaches "1". The "+7" is the tile's 4 plus the bonus 3, and the "9" adds the earlier basket.

The boost test first asserts the boost button is absent, then that it appears after the bank shot. It waits 1.5 s for the avatar to reach the next spot, clicks the button, swipes, and expects the score to rise by exactly 4, which is double a plain basket. It then checks the quit button: absent before onPauseClick, present after. It calls quitGame and asserts the timer text holds still across two seconds of run time.

These assertions about absence depend on the scene hiding those objects until their moment. So the player needs a StartHidden list to deactivate them at load: GameUIZone's pMPanel.quitButton, BackboardVfxZone's backboardBonusClaimText, and HudZone's streakMeter.boostBtn. If that were missing, the "not shown yet" checks would fail for the wrong reason. One edge case: I compare score strings, not parse them, except for the before value, which is read once the avatar settles. That way a pending basket can't shift it.